Running the helper script elevated fails when the script's path contains spaces, for example under a user folder or install directory with a space in its name. The elevated PowerShell cannot find the file, so the operation silently fails. Scripts must run from any location.

In the non-direct branch, the code builds an inner PowerShell command. It calls Start-Process powershell with -Verb RunAs, -Wait and -PassThru, then exits with the child's exit code. That command is passed to an outer powershell through -Command "...". The script path goes into the -ArgumentList array as a single-quoted element, with single quotes doubled. The problem is that Start-Process probably joins the ArgumentList elements with plain spaces and adds no quoting. So a path with a space reaches the elevated process as several tokens after -File, and it fails to resolve the file.

My fix is to wrap the path element in literal double quotes inside the single-quoted string. Because the whole inner command already sits inside double quotes on the outer command line, each of these quotes has to be written as \" so the outer powershell reads it as a real quote character. In C# that means the escaped sequence "\\\"". The doubling of single quotes stays as it is, so paths containing an apostrophe still work. Windows paths cannot contain double quotes, so the new quotes cannot clash with the path. Nothing else needs to change. A test should run a script from a directory with spaces, and ideally one with an apostrophe too, and check that the script actually runs and that its exit code comes back through $p.ExitCode.